On Mono, the customer grid in step 4 (and step 5) corrupts data. A row added from the navigator does not become current, so typing lands in the previous row. Deleting a row while a cell is being edited writes that edit into the row that moves up into its place. Both forms should save and delete exactly what the user targeted.

Today the delete handler goes straight to checking CustomersDataGridView.CurrentRow and confirming. On Mono the grid ties an open cell edit to the row index, not to the row. When the row goes away, the pending value is committed into whichever row slides up into that index. In the tests, typing "1003" into row 2 and then deleting would alter the row below, probably 1001, Smith John. Calling EndEdit at the very top of the handler, before the nothing-to-delete check, commits the edit into the row it belongs to before anything shifts. The add problem is separate. Mono's BindingSource stays on the old position after the navigator adds a row, so the next keystrokes edit the old record. The simplest fix is to handle CustomersBindingSource.ListChanged. On ItemAdded, when the item at NewIndex is a new DataRowView, I set Position to NewIndex. The IsNew check keeps other ItemAdded notifications, such as rows already committed, from jumping the cursor. On .NET this only repeats what already happens.

Step 5 has the same grid, navigator and binding source, so it needs the same two edits. The tests should type into a cell and then add a row, and enter data through CurrentCell.RowIndex rather than a fixed index, so the new row must really be current. The delete tests should type into the row, delete it, and then check that 1001 still reads Smith John.